The GPD package reader/writer is hard to follow because many local variables have meaningless names: xxxx, yf, tffdg, dwont, T, a1–a5, ui64, s64, u32, n, array and b. Anyone trying to check the parsing of entry tables, achievement strings, title-specific records or the save path has to work out from context what each value holds. Please give these locals names that say what they hold, so the file format logic can be reviewed and maintained. The behaviour must stay exactly the same: the same bytes read and written, in the same order, with the same results.

The code in this namespace reads and writes the GPD layout almost entirely through locals whose names carry no meaning. In the entry-table loop of the loader, the four fields read per entry are called xNameSpace, ui64, s64 and u32. Only the first name is informative. The others are named after their types, and s64 is even a long that holds a value read with ToUint32. Later they go into new Entries(...) in order, and comparing with the writer shows they are the ID, the offset and the length. So I want them called id, offset and length.

The achievement reader has three copies of the same null-terminated UTF-16 scan. It records a position in yf, counts bytes into xxxx until it reads a zero Int16, rewinds, decodes with BigEndianUnicode, then, in the first two copies, skips the terminator. Calling these stringStart and stringLength makes the pattern obvious. The game-info title reader does the same thing with tffdg, which becomes titleNameStart. The save path keeps the table cursor in dwont for entries and in T for free space, then jumps to the data block and comes back. Both become tablePosition. Each one lives inside its own for-loop body, so reusing the name is fine.

The three title-specific branches, IDs 1676165119, 1676165118 and 1676165117, each read a1 through a5. The writer for the same records writes TitleSpecificN.ID, Value1 and Value2, then the save-data length, then Value3. So the readers should use id, value1, value2, length and value3, which makes the read and write sides line up. In the writer, the extracted buffer n becomes saveData. The magic check's array becomes expectedMagic, and the byte helpers' b becomes bytes.

I am choosing plain local renames rather than also pulling the three repeated string scans, or the three identical title-specific blocks, into shared helpers. Those would be worth doing, but they change the control flow, and this task is meant to be behaviour-neutral. Renaming alone leaves every read, its width, its endianness flag and its order untouched, so nothing about the file format can move. The constructor calls still receive the same values in the same positions. Only the identifiers passed to them change.

The edge cases are name collisions in shared scopes. In the title-specific branches there is already a long offset declared after the reads, so I cannot reuse that name for a field. The fourth field becomes length instead. Since that value is the save-data length written back as saveData.Length, the name is also accurate. In the entry loop, offset and length are new inside the loop body. The existing lastoffset and entryoffset keep their different spellings, so there is no clash. Each branch of the if/else chain is its own block, so repeating id, value1 and so on across branches compiles. The game-info block already declares int length, and I leave that as is.

Since nothing outside these methods is renamed, no other file needs changes, though a quick build is the check that no shadowing slipped in. A good test is a round trip: load a known GPD file, save it unchanged, and assert the output bytes equal the input. It should also assert that achievements' Name, locked and unlocked strings, the game-info TitleName, and the three title-specific records (ID, values, length) come out as they did before.